There is no automated check that reading the tax authority's reply to an MDF-e closing event works. When the reply file in the return folder reports status 135 (event registered), the closing protocol number should be saved on the MDF-e record and the routine should answer "OK". A regression here would leave closed manifests without their protocol, so I want a test that covers this path against the database.

The test suite already has database-backed tests with helpers such as exec and rnd, and it builds event IDs from an access key. The MDF-e closing path, where NG_Mdfe.buscaRetornoValidar reads the authority's reply, has no test. I plan to seed an mdfe row with a random m_codigo in a high range and serie '9' so it does not collide with real data. I build a 44-character key from the state code, the code and padding. I create a temporary folder with a retorno subfolder and write a key-eve.xml reply holding cStat 135, a xMotivo and an nProt. The function takes many positional arguments. I take "EN" to be the closing mode and "envio" the operation, but both need checking against the implementation.

The company comes from NG_Empresa.buscaEmpresa. I point emp_pstnfe at the temporary folder and set p_tempoesp low, probably so any polling wait stays short. The test then pins two things: the return value is "OK", and m_protenc in the database equals the nProt from the reply. Other statuses, a missing reply file and removing the temporary folder are left for later. Unique folder names keep runs apart.